The PagedText XMP accessor no longer matches the shared metadata-tree and XMP accessor API that the other schema accessors (Dublin Core, Dynamic Media, EXIF Aux and others) use. It relies on its own names for the child lookup, the per-node cached accessor, the wrapped tree, the error code and the property setters, so it does not fit the common model. Bring PagedText onto the same API as the other schemas, with no change in behaviour: MaxPageSize, NPages, Fonts, Colorants and PlateNames must read and write exactly as before.

Right now the PagedText accessor overrides `XmpClass` and `XmpNamespace`. It finds its node with `Children.Contains(xmpClass)` and caches itself on the node's `Format`. It reaches its own tree through `MetaTree`, and on a name mismatch it reports `IMG_RIT_GEAR_EXC_ILLEGAL_ARG_VALUE`. Each property setter calls its own typed helper: `SetDimensions`, `SetInteger`, `SetStructBag`, `SetStructSeq` and `SetStringSeq`. The other schema accessors are being moved to one set of names. Every one of them now uses `Children.GetTree`, caches on `ExtraData` and exposes `MetadataTree`. PagedText has to follow, or it stops fitting the same base class and tree type.

The fix is a rename throughout this class, with no change to logic. The two overrides become `DefaultNamespacePrefix` and `NamespaceURI`, and they keep returning the same strings, "PagedText" and the pg namespace URI. The static getter keeps its flow: look up the child, and if the cached object is missing or of another type, install a fresh `ImGearPagedTextXMPMetadata` and return it. Only the member names change, to `GetTree` and `ExtraData`. The setter keeps its order. It rejects a mismatched tree name first, then removes the existing node, then attaches `pagedTextMeta.MetadataTree` itself, so later edits through the accessor still reach the destination. For the error I use `PARAMETER_HAS_INVALID_VALUE`, which the Dynamic Media accessor also uses for the same mismatch. That is closer in meaning than the range or format codes the other two use.

For the properties, the getters for dimensions, integer and string sequence (`GetDimensions`, `GetInteger`, `GetStringSeq`) stay as they are. On the write side, MaxPageSize, NPages and PlateNames all go through `SetValue`. The struct getters become `GetStructureBag` and `GetStructureSeq`. Both struct setters go through `SaveArraysBy` with the same three-name argument shape as before: the shared first name, the per-property second name, and the element name. I keep the numeric arguments to `A.ICD.B` exactly as they are, since their meaning is unclear and nothing here needs it. I could have kept thin wrappers with the old names on the base class, but that keeps two vocabularies alive. Also, the other schemas are not calling such wrappers, so I would be adding API only for this file.

A few cases need care. The cache check must still replace an `ExtraData` object of any other type, not just a null one. Another component might store something else on that slot, and the `as` cast must never return null for a node that exists. Passing null to the setter must still only delete the node. The name check must run before `Remove`, so a rejected call leaves the destination untouched. The lookup still uses the class name "PagedText", whereas the others look up by namespace URI. I keep that key as it is here so the rename stays behaviour-neutral, and it deserves a separate look.

Beyond this file, I still need to confirm several things: that the base class and `ImGearMetadataTree` expose the new members with compatible signatures, and that `SetValue` has overloads for dimensions, integer and string sequence. I also need to check that `SaveArraysBy` handles both bag and sequence for the struct types, and that nothing else reads `Format` expecting the PagedText accessor there.

Tests should pin down several behaviours. Repeated `GetPagedTextXMPMetadata` calls on one tree return the same instance. A foreign object in `ExtraData` gets replaced. A missing child yields null. Setting with a wrongly named tree throws `PARAMETER_HAS_INVALID_VALUE` and leaves the destination unchanged. Setting null removes the child. Each property round-trips, and Colorants keeps its order through the sequence path.